When the cycle-data display option is turned on, building the group-send text crashes if the draw for the plan's actual end term is not in the loaded data source. It should fall back to the plan's stored end-draw data, or to nothing, so sending keeps working.

Right now, when PlanQunFaFormatManager.ShowClycleData is set, showContent comes from looking up DataManager.DataSource with FirstOrDefault on Term equal to ActualEndTerm. It then reads DataString straight off the result. If that term isn't loaded, which is probably common when the data window has moved on or hasn't caught up, the lookup returns null and the code throws a null reference. The existing comment already admits this. I could skip the block when the draw is missing. But the object already carries ActualEndData, which probably holds the same numbers, so falling back to it keeps the output useful.

My plan is to keep the lookup in a local, take its DataString if present, and otherwise use ActualEndData, then an empty string. Ending on "" keeps the later formatting safe, including the NumberStringLen > 1 branch, as long as that code copes with an empty string. That still needs a look. Tests should cover three cases: the draw is present, the draw is missing but ActualEndData is set, and both are missing. In none of these should an exception be thrown.